Restoring autonumber counters after a failed save can leave them at the wrong values. When snapshots are taken more than once before a save (for example by GetAutoNumbersBeforeSave and then SetNextNumber), restore writes them in capture order, so a later snapshot wins over the original one. The count-detail restore also uses the session's client instead of the client it is given. After a restore, every counter should be back at its earliest captured value for the requested client, so numbers are neither skipped nor reused.

SetNextNumber calls GetAutoNumberRows and GetAutoNumberDetails without clearing _autoNumberOriginalData or _autoNumberDetails, so a second capture appends more snapshots. The comment claims these are duplicates that restore just writes twice, but that only holds if nothing moved in between. If a counter advanced between the two captures, RestoreCounters walks each list front to back, and the newer snapshot's next_no is written last and sticks. The value we actually want back is the earliest one.

I could clear the lists at the start of SetNextNumber, but that drops the earlier snapshot, which is the one that matters. Deduplicating by key would work too but adds bookkeeping. Walking both lists from Count - 1 down to 0 keeps every snapshot and makes the earliest one for each key the final write. It needs no extra state and also handles an empty list, since the loop then doesn't run. The same reasoning applies to SaveNumbers in AutonumberCounters, which writes back NumberLines and CountDetails in the same way, so I'll reverse those loops and fix its doc comment to match. I'll also reword the comment in SetNextNumber so it stops promising duplicates.

Separately, the aagidcountdet update binds client to AppContext.Session.Client, while the details were read for the client parameter. I'll bind the parameter instead, so a restore for a non-session client hits the right rows.

Tests should capture, advance a counter, capture again, restore, and assert the first captured next_no is what ends up stored. A second test should restore with a client different from the session's and check that the count details for that client are the ones reset.